The gong scene still checks wardens by casting `a.Info.Role` to `TownSceneRole` and comparing it against `LocationWarden`. Town-life actors now carry a `TownLifeRole`. The gong should pick out guards through that role, so ninja guards dance fully and other guards dance for less time.

When the gong is struck, every nearby actor stops talking and looks at it. The code then casts `a.Info.Role` to `TownSceneRole` and compares it with `LocationWarden`. It does this once together with the "ninja-ninja" job check, which gives the full dance plus a start entry, and once more for the 60 percent dance. Elsewhere the role field is now compared as a `TownLifeRole`, for example `TownLifeRole.Walker` in the agenda setup and `TownLifeRole.Dog` in the talk code. That makes the cast to another enum the odd one out, and probably wrong or no longer compiling.

I'll compare against `TownLifeRole.Guard` directly in both branches and keep the job check and the 0.6 factor as they are. I'm assuming Guard is the life-role counterpart of the warden, so that still needs a look. A test should strike the gong near a ninja guard, a plain guard and a walker. The ninja guard should get the full `seconds` and appear in `starts`. The plain guard should get 60 percent. The walker should only turn to look.